The project object is missing several things that the editor and sessions now need. Renaming a SQL connection's letter or a credential leaves every action that names the old value pointing at nothing. Tasks have no number within their project. A session cannot be asked for the text describing an action's target. Re-reading a linked project cannot be undone. Fixing these would stop automations from breaking silently after a rename, give each task a stable identifier, and make linked-project refreshes as reversible as other edits.

Today CProject holds the task group, the current user, the engine database and a few mode flags. Nothing in it goes back to actions after a shared resource changes. Actions keep their settings in ExtProp, a bag of named properties. A property such as SQL_LETTER or one whose name starts with CREDENTIAL holds a plain string copy of the letter or name. When the connection or credential is renamed elsewhere, those copies go stale, and the action points at a resource that no longer exists under that name.

I'll add one private walker, ReplaceInAllActions. It goes through every task in mobjSystemTaskGroup, every action, and every ExtProp entry. A predicate on the upper-cased property name decides which entries qualify. The walker replaces a value only when it is a String equal to the old value, compared with OrdinalIgnoreCase, and calls SetDirty after each replacement. UpdateSQLLetterInAllActions matches SQL_LETTER exactly. UpdateCredentialNameInAllActions matches any name starting with CREDENTIAL, so every credential-bearing property an action might carry is covered. It returns early when the credential is Nothing or when its name equals the old name under the default case-sensitive String.Equals. Writing one helper with a predicate beats two near-identical loops, and the type check keeps non-string values out of the comparison. Tasks held outside the system task group would be missed, so I want to confirm all tasks live there. Also, these replacements change values directly rather than going through the command stack, so they are not undoable on their own. Whether callers wrap them in a command still needs a look.

For task numbering, CTask gains a TaskId that is serialized with the task. In AddTaskObj, once the task group has accepted the task, a task whose TaskId is 0 gets the current maximum TaskId across the group plus one. A task that arrives with a number, for example a deserialized one, keeps it. The new task already sits in the collection with 0 at that point, so in a project with only that task the maximum is 0 and it gets 1. The deserializer reads TaskId with GetInt32, so I need to check how previously saved data without that field will load.

The other additions are thin. GetTargetInfoText just raises GetTargetInfoTextEvent so the session can fill in the description, and the event declaration needs a look. Command_LinkedProject_Edit runs a new CCommand.CLinkedProjects_Edit through mobjCommand.RunNewCommand, the same path other undoable edits take, rather than editing items in place. CCommand needs that class. I'm also adding the plain properties HasClipboard, OrignalBotflowID and SpecialItems that callers expect on the project; the spelling of OrignalBotflowID stays as callers use it. CAction separately gains Notes, which is copied and serialized.

Tests should pin down several things. Letter replacement changes only SQL_LETTER values that match the old letter, ignoring case, and leaves others alone. Credential replacement covers every CREDENTIAL-prefixed property and does nothing when the name is unchanged. TaskId comes out as max plus one for new tasks and stays untouched for tasks that already have one. The linked-project edit can be undone. The new quick-edit test for SQL connections shows the expected undo behaviour for letter changes scoped to the connection's own actions among those chosen.